The controls preference stores its own Normal/Inverted side value. That value duplicates the side setting in the user-input script. Every place that moves between the two has to cast through int, so the code relies on both enums keeping the same ordering without saying so. Reordering or extending either enum would quietly make the saved preference mean a different side. The preference should hold the input system's own control-side value directly, so there is one definition of "side". The panel code that reads it for HUD positioning and FX selection should compare against that single definition.

Today ControlsPref declares a nested enum, Side, with Normal and Inverted, and its side field uses that type. The input system has its own scr_UserInput.ctrlSideEnum. ControlsPrefManager converts between them with double casts through int: once when copying defaultCtrlSide into the preference on reset, and again when Apply hands the side to SetControlsSide. The level panel reads ControlsPref.side in several places and compares it to ControlsPref.Side.Normal. It does this to choose the controls offset and power bars, the fixed 75 / -120 heights of the glyph and mobility icon groups, the cancel sprite Y positions, and the normal-versus-inverted power sensor FX sprites for glyph and mobility.

The real problem is the duplication. Nothing ties the two enums together except matching declaration order, and the int casts hide any mismatch from the compiler. I could keep both and add a mapping function, but that only moves the hidden assumption into one more place. The cleaner fix is to drop ControlsPref.Side and type the field as scr_UserInput.ctrlSideEnum. The input system already owns the concept of which side the controls are on. ControlsPref is just a serialized snapshot of it.

Once the field's type changes, every reference to ControlsPref.Side.Normal in the level panel stops compiling. Each one has to become scr_UserInput.ctrlSideEnum.Normal. The comparisons keep the same shape: equal to Normal picks the normal variant, and anything else falls to the inverted variant or height. So behaviour in the panel should not change, as long as ctrlSideEnum has a Normal member, which the new code relies on. In the manager, the reset path can assign input.defaultCtrlSide straight across. Apply can pass ControlsPref.side to SetControlsSide without a cast. The load path parses an int from the saved string and casts it to the new enum, which is still needed.

That load path is the edge case I care about. Saved data is a semicolon-separated string whose first field is the side as an integer. It is written from the old Side values, so existing saves keep their meaning only if ctrlSideEnum gives Normal and Inverted the same integers Side did. The old casts already assumed that ordering, so it probably holds, but I should confirm the declaration in scr_UserInput before relying on it. If ctrlSideEnum has more members than the old pair, a saved integer could now map to one of them. The panel's "not Normal means inverted" checks would then treat it as inverted, so that is worth a look too.

Because ControlsPref is marked Serializable, any Unity-serialized instance in a scene or asset stores side as an underlying integer. It should keep deserializing to the same side under the same ordering assumption. I also need to search the project for any other user of ControlsPref.Side, since removing the type breaks those references as well.

For testing, I would pin down a round trip. A save string starting with 0 or 1 should load into the expected ctrlSideEnum value. Applying it should set the input side to match. Resetting should copy defaultCtrlSide exactly. On the panel side, I would check that Normal still selects the normal power bars, the 75 icon height, the normal cancel Y position and the normal FX sprites. Inverted should select the inverted ones and -120. PC should still use its own FX sprite whatever the side.